The backup and restore screens fail to get the company data they need from this data-access class. GetTempDataAssessee returns only the company passkey and login names, but the restore screen reads each company's id, display name and login id. GetDataCompanyList returns only company names, but the backup screen reads each company's id, display name and a user number. Both methods should return the columns, under the names those screens expect. They should still return an empty DataSet when the connection does not open. Until this is fixed, neither screen can list companies correctly.

Right now both methods fill alColName with bare column references ("Company.PassKey", "Login.LoginName", "Company.CompanyName") and a matching table name in alTable, then hand both lists to constr.GetDataSet. No CommandText is set, so whatever each entry produces is all the screens get. The restore screen expects a Company table carrying A23AC_ID_COMPANY, display_name and the login id. The backup screen expects comp_id, display_name and user_no. Neither method asks for those, so the screens are reading columns that never exist.

The two parallel lists stay as they are, with one query per table. Each alColName entry becomes a complete SELECT, and GetDataSet probably runs each one into the table named at the same index; I still need to check how it handles a full statement. I alias the columns in SQL (Company.id AS A23AC_ID_COMPANY, AS comp_id, DisplayName AS display_name) so the screens need no changes. For the login id I LEFT JOIN AsseesseeLogin on AssesseeID = Company.id. That join keeps companies that have no login row, with LoginID null, but it also repeats a company once for every login it has. The restore screen needs a look to confirm it copes with both cases. I keep CompanyName in the restore query. The Login table becomes SELECT * FROM Login. There is no user-number column to read for the backup list, so user_no is the constant 0. The doc comments change to describe what each method now returns.

A test should check three things. First, the Company table from GetTempDataAssessee has A23AC_ID_COMPANY, display_name, CompanyName and LoginID, and a company with no login still appears with a null LoginID. Second, GetDataCompanyList returns comp_id, display_name and user_no, with user_no equal to 0 on every row. Third, a connection that fails to open still gives an empty DataSet.